The object list panel no longer builds against the rest of the editor. The version-control status values and the property-change event on editable objects now have different names. The panel still uses the old ones, and it does not provide the save hook that the other tool panels expose. The panel should build again and behave as it does today: the same status ordering, and live row updates for the objects that are selected.

Today the panel maps the FileStatus values INSYNC, OPENFORSTAGE, OUTOFSYNC and UNTRACKED to the indices 0 to 3, and returns -1 for anything else. When objects are selected it subscribes propertyChangedHandler to an event called NorreRa, and on deselect it unsubscribes again. The name NorreRa is unclear. The gizmo code is being moved to a plain PropertyChanged event on its selection at the same time, and the enum is being renamed to InSync, Open, OutSync and Unknown. I keep the same index order under the new names, so that anything that depends on those numbers, probably sorting or an image list, still lines up. The subscribe and the unsubscribe both have to switch to PropertyChanged. If only one of them changes, handlers either leak or never attach, and a deselected object keeps pushing updates into the list.

The panel also needs a Save method. The new EntityPanel implements IToolPanel, which probably requires Save. This panel holds no state that needs saving, so I make Save an empty virtual method, and subclasses can override it instead of each having to provide one. A test should check that each renamed status still maps to its old index and that unknown values give -1. It should also select an object, change a property so the row refreshes, then deselect it and confirm that a later change no longer reaches the panel.